Several helpers that build Jet OLEDB connection strings or open plugin and module databases declare a local, assign it once, and return it on the next line. The same pattern appears across the namespace. It adds noise and makes these small methods harder to scan. They should be tidied into direct returns, with behaviour left exactly the same.

In this file the plugin helper that returns a connection string declares connString, assigns the Jet provider string built from m_app.getRootPath, a backslash and modFile, then returns it. getPluginsDB builds the identical string and wraps it in a new CData. The connection helper keeps connString but stores a CConn in mainConn only to call conn() on it. None of these temporaries is reused or inspected, so I can return the expressions directly. In the connection helper I keep the connString local, because it separates building the string from opening the connection.

The string text must stay character for character the same, including the trailing semicolon and the empty User ID, so that callers get the same connection behaviour. I am making the same kind of cleanup in the module loader and the data and search code: inlined getModuleDB calls, returning new Verse() directly, and dropping redundant casts. A test should confirm that the returned connection string equals the previous value for a sample file name, and that getPluginsDB still opens that database.